The activities-joined-to-extras screen is an empty window today. It sets only its translated title and shows and edits nothing. Users need it to show which extras are joined to each activity and to let them change those links and their status. The data is in the ActivitiesJoinExtras table.

Right now ActivityJoinExtras is a bare System.Windows.Forms.Form. Its constructor stores the token and the CMdb in fields and sets Text to the translated "frmActivityJoinExtras", so there are no grid, no query and no editing. The iActivityId and iExtraId arguments are accepted and then ignored. Several sibling screens get the same treatment and become subclasses of the shared BCTblGridForm. So I'll do the same here rather than build a one-off grid. The base takes the token, the mdb, the item id, the title, the table, a key column, the editable columns and the columns that identify a row.

For this form the table is ActivitiesJoinExtras, with iActivityTypeId as the key. The columns are iActivityItemId, iActivityId, iExtraItemId, iExtraId and bStatus. The four id columns identify a row, so bStatus is what users mostly change. The item id passed is a_Token.iItemId. Unlike Items, it needs no _sItemCol override, though I should probably check that the base's default item column exists in this table.

iActivityId and iExtraId are still unused. A filter on them would be a later step. A test should open the form for an item and check that it loads that item's rows and saves a bStatus change.